During the Excel import of initial stock, a row that fails can leave its error message and row id in place for the rows after it. Later rows may then be reported against the wrong row or with a stale error. Each row should be judged and reported on its own.

In the per-row loop, I convert each item to an IniStockModel and reset returnId to 0 inside the try. The comment there says plainly that ErrMsg and ErrorRowId are not reset and keep their last values. ErrMsg is soon overwritten by addKTy.Process, but if anything throws before that call, such as building the KtypeProcess, the catch sees the previous row's message. ErrorRowId is never set to the current row at the start, so a failure points at whatever row last set it. That is probably the source of the misreporting.

The smallest fix is to do the same as the existing returnId reset: clear ErrMsg to empty and set ErrorRowId to data.RowId at the top of the try. Then any error path for this row carries this row's id. I still need to check how the catch and the reporting code read these fields. A test should import a failing row followed by a row that throws early, and assert the second error carries its own RowId and no leftover message.